Several gameplay scripts use cryptic or misspelled local and field names, such as a bread slice's position snapshot, the mouth found by a raycast, a loop's swap index, and a thinking-cloud field. This makes the feeding, bathing and dress-up logic harder to read and review. The wanted outcome is clear, consistently spelled names that match their purpose, with gameplay behaviour left exactly as it is.

In the bread slice script, the in-toaster branch saves `transform.localPosition` into a local named `PrevLocPos`. That name is PascalCase, like a type or property, and it is abbreviated. The drag-to-mouth loop stores the `BreakfastAnimalMouth` found on each raycast hit as `anMouth`. It then checks that against null and calls `EatItems(this)` on it when the animal is not playing "Eat". Neither name reads well. I am renaming them to `prevLocalPos` and `animalMouth`. This is purely a local rename. Each variable lives inside one block, so nothing outside the method depends on it, and the logic does not change: the same null checks and the same `isFading` guard.

The bowl script uses the same `anMouth` pattern, so it gets the same name to stay consistent. While I'm at it, I'm also tidying a few other names in other scripts: `hit1` becomes `rayHit` in the bath brush, `index1` becomes `swapIndex` in the dress-up shuffle, `avaiStuff` becomes `availableStuff`, and the misspelled `thinklingCloud` field becomes `thinkingCloud`. That field is private, but I should still probably search for any string or reflection reference to it, and check that it isn't serialized under its old name. No new test is needed. Existing play-mode checks should simply confirm that feeding, toaster movement and the shuffle behave as before.